The date/time screen launches the batch activity with intent extra keys typed out as literal strings. The batch activity reads its extras back under its own keys, so the two copies can drift apart without warning. If a key is renamed or mistyped, the batch silently gets no master device UID, settings or plant UID. The screen should always hand over its extras under the exact keys the batch activity reads.

Right now the fragment builds an Intent for PlantDateTimeBatchActivity and puts three extras under hand-written keys. Two are prefixed "ByMeConfigurator.Droid.UI.PlantDateTimeBatchActivity.Extra." and the plant UID key is "ByMeConfigurator.Droid.UI.BaseBatchActivity.Extra.PlantUID". The existing comment even warns that these strings must match what the batch activity reads. That is the weak point. Nothing checks the match at compile time, and a mismatch shows up only at runtime as a null extra. The fix is to reference the activity's own constants: PlantDateTimeBatchActivity.ExtraMasterDeviceUID, PlantDateTimeBatchActivity.ExtraDateTimeSettings, and BaseBatchActivity.ExtraPlantUID. Then a rename or typo becomes a build error.

I could instead pull the literals into local constants in this fragment, but that would still be a second copy. Pointing at the reader's constants leaves one source of truth. Other hard-coded strings of the same kind appear in other plant screens: the delivery launcher, the SIP config activity's plant and date/time flag keys, and the broadcast action filters. I'm updating those alongside, and that may need a using for the Batch namespace. The values stay the same, so nothing changes at runtime. A test should confirm that the launched intent carries each extra under the key the batch activity actually reads.